Two problems in Print Camera Cards. When an office has never chosen a sort, so the setting is still "Default", the dialog starts with no sort selected. When the user asks for a page range, every page still prints. The dialog should start on the first sort, and only the chosen pages should print, so that reprinting part of a job gives just those cards.

In the dialog setup, a CameraCardSortDefault of "Default" keeps whatever the designer left in comboBox_Sort. The fix selects index 0 in that case rather than a hard-coded sort name, so it does not depend on how the list is labelled. The sort still has to be set before the page break, because changing the sort rebuilds the page-break list. In the printer, previewPage is always set to true, so the selected page range is ignored. It should test jobPageNumber against selectedPageRanges, or fall back to selectedGroups. The barcode is also disposed after each card, which probably breaks pages that hold more than one card. It should be disposed once, after the page loop.

In the Elm School test I add two print runs before the existing one. The first picks only the job and prints. Its first page should carry barcodes 3001 and 3002, which covers both the default sort and two cards sharing one page. The second sorts by "Grade, Student", breaks by Grade, checks radioButton_SelectPages directly and prints from page 2. The page it gets should hold only 3002, the grade-4 card. The fill order sets the sort before the page break, as the dialog requires.